When a CSV file ends without a trailing line break and its last cell is quoted and holds doubled quotes, the reader loses the final quote characters. For "a""b@example.org""" it should give a"b@example.org", but trailing quotes go missing. Values at the end of a file must read the same as anywhere else.

The reader in ExcelCsvWriterReader counts runs of quote characters in quotinouscounter and only turns them into literal quotes once a later character resolves the run. After the loop, the open row is finished as if a line break followed: if prevItemwasNewLine is false and the row has content, it calls finalizeCell(true). The file's final run of quotes is never resolved, though. Here the last run is a doubled quote plus the closing quote, three in all. The literal quote it contains never reaches cellbuilder, so the cell ends too early.

I'll resolve that run right before finishing the row by appending quotinouscounter / 2 quote characters to cellbuilder. That takes doubled quotes as literals and drops a lone closing quote, which matches the comment about finishing the row as at a line break. Doing it here, not by adding a fake newline to the input, keeps the main loop unchanged. A test should read that exact content from a temp file and assert the first cell.